The upload-with-password test stops at tapping the copy button on the backup result screen. It never checks that the user ID actually reaches the device clipboard, or that closing the dialog returns the player to the MISC menu. A broken copy or a stuck dialog would pass unnoticed. The test should prove both before it goes on to the "already backed up" check.

Right now the UploadWithPassword script ends at "tap CopyButton". The assertions then check only three things: the user ID shape, that the "a/<id>-pass1234" object is posted, and that the ID is written to the AndroidBoard text. Nothing shows that tapping copy calls into the clipboard, and the dialog is left open. The next step in the test, "tap FooterMISCButton", probably closes or ignores it implicitly, so it hides whether the close path works. I want the script to extend past the copy tap with "tap CloseButton" and another "screen". The log then contains the clipboard call and a final screen dump to inspect.

For the clipboard, I'll assert that the upload log contains the Java bridge call jp.ne.donuts.uniclipboard.Clipboard.setText. That is the observable side effect the harness records, so I don't need to read the clipboard itself. For the close, checking the whole log for a MISC button would be too weak, because earlier screens already show it. I split the output on the "---- screen" marker with a lookahead and take the last chunk, then require "[Button2]" there, which confirms we are back on the MISC list. Other files probably change so the harness stubs and logs that Java call; that still needs a look.